In NPCUltimateMoveState, the field `_pushUltimateMoveSpd` reads like a speed, but it holds a randomized countdown between owner pushes during a landed ultimate move. Give it a name that says it is a delay, so readers don't mistake it for a push velocity.

When `hitUltimateMove` is set, the state checks `_pushUltimateMoveSpd`. Once it drops below zero, the code resets it to `Random.Range(0.0f, 0.4f)` and calls `superSkill.OwnerPushSpeed(stateData.pushSpeed)`. Otherwise it subtracts `Time.deltaTime`. So the value is time remaining before the next push. The "Spd" suffix is misleading, and it is easy to confuse with `stateData.pushSpeed`, which sits right next to it. I'm renaming it `_pushDelay` and keeping the logic exactly as it is. The strict `< 0` comparison, the 0–0.4 range and the decrement stay the same.

This goes along with similar naming fixes elsewhere. In the counter and combo states, `velocity` becomes `posMove`. In Hub, `mLastTime` becomes `mDelayLeft`. The field is private, so I only need to update its uses inside this class. I'll still search the project for any string-based lookups that could reference the old name. The behaviour doesn't change, so there is no new test to pin down. I'll just confirm that the push cadence still works in play.